The firmware-loading and serial-transmit code in the Valralio updater has accumulated small bits of noise that make it harder to read and review. File paths from the open-file dialog are converted to strings even though they already are strings. There are stray doubled semicolons. A stream reader is declared as null and then assigned on the next line. Integer literals are cast to byte when the array already takes bytes. The code should be tidied so it reads cleanly. Behaviour must stay exactly the same, with no change to the selected file, progress bar, release-notes lookup or bytes sent to the device.

In both firmware-selection paths the code reads the chosen path from the dialog's FileName and calls ToString() on it each time: when setting filePath, when passing it to CountLinesInFile, and when seeding firmware_release_notes_filename. FileName already returns a string, so the call does nothing except add clutter. The CountLinesInFile calls also end in a doubled semicolon, which is an empty statement and looks like a typo. I'll drop the ToString() calls and the extra semicolons. The release-notes filename is still built by removing the last three characters of the path and appending "txt", so that logic keeps working as before.

In the programming loop, the StreamReader is declared as null and then assigned on the next line. Merging the two into one initializing declaration is equivalent. I'm deliberately not wrapping it in a using block or changing where it gets closed. That would alter lifetime and disposal behaviour in the middle of a serial transfer, and this pass is meant to change no behaviour. Any disposal question deserves its own look.

In the frame builder, tx_buf is a byte array and its first and last entries are set to 2 and 3 with explicit (byte) casts. Constant integer literals in byte range convert implicitly, so the casts can go and the compiled values are identical. I'm not changing the 40-byte buffer or the loop that fills it.

No other code depends on these changes, since they are purely syntactic. For verification, it's enough to confirm that the project still compiles. A check that a firmware file still loads with the same line count and the same release-notes filename would also help. The bytes sent in a frame should still start with 2 and end with 3, as before.